SMF2700 fails to show its selection checkbox column properly when the application runs on Mono. The column is named differently in case from the name used to look it up, and Mono's lookup by name is case-sensitive. The screen should build its grid and load its data there just as it does on .NET.

Right now FormInit creates the checkbox column with Name "Sel" but then reads it back through .Columns("SEL") to set Visible, ReadOnly and Width. A comment in the code says this only works because DataGridView ignores case in name lookups. That holds on .NET, but Mono's lookup is case-sensitive, so "SEL" finds nothing and setting those properties probably fails. I'll name the column "SEL". That matches both the lookups and the DataPropertyName. I could instead change every lookup to "Sel", but that keeps two spellings for one column. I'll also rewrite the comment so nobody reverts the name. Other places that index "Sel", such as cell reads for checked rows, probably need a search too.

The data load opens clsSqlDbIf(sqlPreference) with no second argument. The new screens and the test helper all pass True. I'll pass True here so this screen opens its connection the same way, though what the flag does in clsSqlDbIf still needs a look. A test should open SMF2700 and check that the "SEL" column exists, is visible, can be edited and is 45 wide. It should also check that ticking it reaches the data.